The consultation screen tests leave several behaviours unpinned, so a regression in any of them would pass unnoticed. Once the screen swaps to a fresh consultation repository, navigation confirmation should ask that new repository whether it has unsaved changes. Copying glasses should register both eyes with the repository, not only the right. An injection added to the compared (left) consultation should carry that consultation's date and stay there when the selection changes. A drop that is added and then stopped before saving should be removed from the repository and leave the patient's existing medication list untouched.

Right now the test that covers the repository swap checks that `main.ConsultationRepository` is the fresh mock and that the patient's consultations are reloaded from it. It never checks that the rest of the screen uses the new instance. The likely mistake is navigation confirmation still calling `HasChanges()` on the old repository. So in that same test I call `main.ConfirmNavigationRequest(null, ...)`, assert the callback gets `true`, and verify `HasChanges()` on the fresh mock. That shows the confirmation logic reads from the current repository and not from a reference captured earlier.

The glasses-copy test verifies `Add` for the created entry and its `OD` and checks the copied sphere, but it says nothing about the left eye. A copy that forgets to register `OS` would leave an orphaned refraction that never gets saved. I add one verification that `Add` is called with `refractions.GlassesPager.Current.OS`. I keep it inside the existing test because the setup is the same and the point is just the other half of one operation.

For injections, the existing test adds to the right consultation and checks the date `Newer`. It doesn't cover the compared side. I add a test that runs `AddInjectionCommand` on `main.LeftConsultation.InjectionDisplayOS` and then sets `SelectedConsultation` to `_older`. It asserts the intervention is dated `Older` and the display still shows "Eylea". This pins two things: the date comes from the consultation the user acted on, not from whichever one is selected, and changing the selection doesn't drop or move the unsaved entry. I stub the factory to return a new `InterventionEntry` on each call so the entries are real objects and not shared mocks.

For drops, the edge case is stopping a treatment that was never saved. Stopping a persisted drop probably closes it with an end date. An unsaved one should instead be removed outright so nothing half-made gets stored. The test binds an `IAccountingChildWindowService` that picks the right side, adds "Timolol", finds it in `DropDisplaysOD`, and runs `DiscontinueDropCommand` on it. It then checks that `Main.Medication.Drops` still holds only the fixture's existing "Drop" and that `Remove` was called with the added treatment. All of this is test-only. Whether the production code already meets each expectation still needs checking when the tests run.